GetActiLumeWirelessModeName returns an empty string for wireless mode code 49, even though that code has a name. Code 49 should get its name from the table the way codes 2 through 48 do. Codes above 49 up to 114 should still return empty, and codes out of range should still throw.

Right now GetActiLumeWirelessModeName throws ArgumentException("Mode out of range") for codes above 114. It returns string.Empty for anything from 49 upward without touching the name array. Below that, codes are looked up, and the summary says that means 2..48. So mode 49 never reaches the lookup. The cause is the lower bound of the empty-string branch, which sits one too low. I'll raise that bound from 49 to 50 so that 49 falls through to the lookup. Nothing else in the range logic needs to move, since the >114 throw and the lower-bound check above it stay as they are.

The XML summary and the inline comment both describe the ranges, so they need to become 2..49 and 50..114. I still need to confirm that the name array really has an entry at the index used for 49, because otherwise the lookup would go out of bounds. A test should check that 49 returns a non-empty name, that 50 and 114 return empty, that 115 throws, and that 48 is unchanged.